The ScreenState enum carries alias names (TransitionOn, FadeOut, IsActive, Active) that share values with Opening and Opened. This makes it hard to tell which states are distinct. The aliases should go, so each state has exactly one name and callers, the test harness included, use the canonical states.

Today the LorlaRix ScreenState enum maps TransitionOn and FadeOut to Opening, and IsActive and Active to Opened. Its doc comment has to explain the mapping. Code across Swarm mixes these names: the splash screen checks TransitionOn and IsActive, and the main menu and gameplay screens check Active. Once the aliases are removed from the enum, every reference has to move to Opening or Opened. That includes the test helper ToJoinFrame, which waits on Game.mMainMenuScreen.ScreenState == LorlaRix.ScreenState.Active. Otherwise it will not compile.

Since Active had the same value as Opened, the rename keeps this wait condition's behaviour. It still waits up to 6000 for the main menu to be current and opened, with a storage device or the save prompt visible. I rename rather than keep deprecated aliases because aliases hide that states are equal. The edits that go along with this, MouseReleased replacing MouseClick and Enter replacing FocusOn, are real event changes and need their own check. A test should confirm that ToJoinFrame still reaches the Join frame.